When a profile has audio, the audio part of the generated encoding command gets its bitrate and sample rate only after both values are forced to plain integers. Those integers may not match what the profile means, which risks wrong encoder arguments. The command should reflect the profile's audio settings directly.

When the codec is not "noAudio", the code fills CMD_AUDIO_SUBLINE by casting profile.AudioBitrate and profile.AudioSampleRate to int before handing them to GetABitrate and GetASampleRate. That cast is the weak point. If these properties are enums, their underlying numbers probably do not equal real kbps or Hz. If they are a wider numeric type, the cast can silently truncate. Either way the mapping helpers work from a value that has already lost the profile's meaning. I want the helpers to take the profile's values as they are, with no cast at the call site.

That means GetABitrate and GetASampleRate need signatures that accept the property types directly, or the properties become plain ints. Those changes happen elsewhere, and I still need to check every other caller of the two helpers for matching casts. The channel count from IsMono and the libfaac-to-aac substitution stay as they are. A test should build a profile with a known bitrate and sample rate and assert the exact substituted [ABITRATE] and [ASAMPLERATE] text, including the helpers' fallback behaviour for an unrecognised value.